Three test classes that drive the game host each keep their own private copy of a helper that splits the host's output into per-command screens. The copies disagree. In the shop tests, index 0 is the title printed at launch. In the play and result tests, the launch screen is dropped, and their comments say index k is the screen after the k-th command, which is off by one. Every test should read screens through one shared helper in the host-run support class, with a single documented indexing rule, so the indices mean the same thing everywhere.

Right now `screens` is defined three times. `PlayJobsTests` and `ResultJobsTests` split the output on "\n> " and skip the first piece, so element 0 is the screen printed after the first command. `ShopJobsTests` splits the same way but keeps the first piece, so its element 0 is the title shown at launch and element n follows the n-th command. Its comment says exactly that. The other two copies say the screen after the k-th command is [k]. That only fits their code if you count commands from zero, so a reader counting from one gets it wrong.

The duplicates match the output format to the character, so they have to change together if the prompt separator ever changes. Their disagreement is what makes reading any index harder than it needs to be. I'll move a single `screens` into `HostRun`, next to `run` and `last`, since every test already goes through that class. Its doc comment will state the rule without ambiguity: [0] follows the first command. It needs `System.Linq` for `Skip` and `ToArray`, so that using goes into the `HostRun` file.

Deciding which convention the shared helper follows is the real choice. Two classes already skip the launch piece, and `ResultJobsTests` has indices like 47, 48 and 79 that I don't want to recount. The shop class is the odd one out, and its tests never assert on the launch title: the lowest index any of them reads is s[1]. So the skipping form wins. No shop assertion loses its subject, and the play and result tests keep every index as it is. I only need to replace the call sites with `HostRun.screens` and delete the private copies along with their misleading comments.

In `ShopJobsTests` every screen index drops by exactly one. I'll move each one deliberately rather than trusting a search-and-replace. In `browseTabsAndWrappingPages`, s[1] through s[8] become s[0] through s[7]. The upgrade test's s[20] becomes s[19]. The gun test's s[8] through s[12] shift the same way. Assertions against the raw output or `HostRun.last` don't index screens, so they stay as they are. The `pouch` constant and the scripts are untouched, so the command count in each script doesn't change.

One edge case matters. If a script's last command printed nothing before the host exits, or the output ended oddly, the trailing piece could differ. But every copy already splits on the same separator, and only the first element is handled differently, so the tail behaves as before. Output with no prompt at all now gives an empty array where the shop copy used to give a one-element array. No test depends on that. The private `line` helpers in the play and result classes still use LINQ's `FirstOrDefault`, so those files probably still need their own `System.Linq` import. I'll confirm that before touching the usings.

The tests themselves are the check. The unshifted play and result suites should pass unchanged, which shows the shared helper behaves like their old copies. The shifted shop assertions should hit the same screens as before. If any index were off by one, distinctive strings would fail loudly: "Bucks Vault | $9.99" on the second page, "Not enough coins." after the failed gun buy, and the title switching to "Ranger" and back to "Starter Revolver".